The summary the catalog builds for each map describes its interactables with terse names like chest, rails and overrides. They do not say which values are yes/no flags and which are counts. The fields need names that make their meaning obvious to anyone reading catalog entries.

Today the catalog entry for a map is built with named arguments chest, chestFree, rails, boomboxQuest, chargeShrineSpawns, greedShrineSpawns and overrides. The first two, and boomboxQuest, are null checks on the interactables and the EffectManager. The others are array lengths that fall back to 0, plus the override counts passed straight through. The names hide that difference. rails reads like a collection rather than a count, and overrides does not say it holds random-object override counts. I am renaming the entry's parameters to HasChest, HasChestFree, RailCount, HasBoombox, ChargeShrineCount, GreedShrineCount and RandomObjectOverrideCounts. The call here has to use the same names or it will not compile.

I am keeping named arguments rather than switching to positional ones. Several bools and ints sit next to each other, and naming them guards against a silent swap. The values do not change. Every other place that builds or reads these entries still needs a look, and so does anything that consumes the serialized field names. A test should check that a map's entry reports the expected flags and counts under the new names.